CEMaterialLoader has naming that makes it hard to read. The two methods that load a material from Resources and assign it to the cached renderers call the same loaded material different things: one calls it `material2` and the other calls it `m`. Neither name says what the value is. The startup path also holds the resolved shader name in a temporary that is used only once. I want the loader to read consistently and describe itself, with no change in behaviour, so later work on material swapping is easier to follow.

Today both material-applying methods do the same thing. One applies to all renderers and the other to a range from `firstRender` up to but not including `lastRenderer`. Each calls `Resources.Load<Material>( path )` and then loops over `m_renderers`. When `m_materialIdxToReplace` is nonzero, it copies `sharedMaterials`, replaces that slot, and writes the array back. Otherwise it sets `sharedMaterial` directly. The only difference that matters for reading is that the local is `material2` in one method and `m` in the other. `material2` hints that there is a first material somewhere, and `m` says nothing.

I'll rename both locals to `loadedMaterial`. That way the two loops read the same and the name says where the value comes from. In the quality-manager branch at startup, `typedShaderName` is just the lookup of `m_shadersPerQuality[ m_qualityManagerShaderToLoad ].shaderNamePerQuality[ CEQualityManager.GetQualitySettings() ]`, passed straight to `ApplyMaterialFromResources`. I'll inline it. The expression and its evaluation order stay the same. I considered merging the two loops into a shared helper, since the code clearly invites that. I'm holding off because this pass is about naming only, and a refactor would widen what reviewers have to check.

These renames are local to each method, so nothing outside this file should need to change. It is still worth a quick search to confirm nothing else refers to these names. The existing edge behaviour stays the same. A null `Resources.Load` result is still assigned as-is, and index 0 still means "use sharedMaterial". A test, or a quick scene check, should confirm that renderers get the same material in both branches before and after the rename.